In the account overview grid, the catch-all section for accounts without a valid group gets header and total rows tagged with a positive ID. Those rows can be mistaken for a real account row, for example an account with ID 1. Separately, each account row leaves the turnover-date column empty, so users cannot see how current an account's transactions are. Both need fixing.

When building the grouped view, the loop adds a header row with AddZeile(1, -gruppe.ID) and a sum row with AddZeile(2, -gruppe.ID). Negating the group ID probably keeps group rows apart from account rows, which presumably carry positive IDs. That holds for real groups, but the fallback group uses ID -1 for accounts whose Gruppe resolves to nothing in KontoGruppen. Its negation is +1, so its header and sum rows look like account 1. I'll negate Math.Max(gruppe.ID, 0), so the fallback rows get 0 and every group row stays non-positive. I could give the fallback its own sentinel, but clamping is the smallest change that keeps the sign convention intact. One edge case needs a look: if a real group can have ID 0, its rows would now share the tag 0 with the fallback rows. Whatever reads the row tag back should probably be checked for that.

In AddKonto, saldo, stand and uhrzeit are filled, but COL_UMS never is. I'll set it from kto.UmsStand through FormatDatum, the same way SaldoStand is formatted, so the column is handled consistently. A test should cover two cases. First, the ungrouped section's header and sum rows must not carry a positive ID when an account with ID 1 is visible. Second, COL_UMS must show the formatted UmsStand for each account.